The skill-launch code in cnAvatarSkill is cluttered with dead and roundabout locals. An unused `fe` vector is declared and never read. In each of the four skill branches, the launcher start position is built by copying `transform.position` into `vv`, then rebuilding an identical vector field by field. This noise makes the branches harder to read and compare, and it suggests the position is being adjusted when it isn't. I want the clutter gone with no change in behaviour: every skill must still send exactly the same start coordinates and velocity target to the server as it does today.

Right now the launcher-request method fills an sP_CL2FE_REQ_PC_LAUNCHER message, and each skill branch follows the same pattern. It computes a target `v` from `transform.position` plus a direction scaled by `Msg.iSpeed/100` and converts it with CoordUtil.ClientToServer into iVX/iVY/iVZ. It then converts a start point into iX/iY/iZ. That start point is `vvv`, built as new Vector3(vv.x, transform.position.y, transform.position.z) where `vv` is itself `transform.position`. All three components come from the same position, so `vvv` always equals `transform.position`. Also, `fe` is assigned zero at the top and never used.

This reads like leftover scaffolding, probably from a time when one axis was meant to be offset or swapped. It changes nothing today, but a reader stops to work out why x comes from one variable and y and z from another. The simplest fix is to assign `vvv` straight from `transform.position` and drop `vv` and `fe`. I still need a named local because ClientToServer takes the vector by `ref`, and a property like transform.position can't be passed by ref. That rules out inlining the call. Because Vector3 is a struct, the ref can't write back into the transform, just as before. I'll keep the name `vvv` and not rename it, so the edit stays small and matches the neighbouring code.

The same edit applies to all four branches, the ones using iCliTime offsets of 40000, 0, 60000 and 0. The fourth branch has an extra blank line before the block, which I'll leave alone. Nothing else in the class should refer to `vv` or `fe`, since they are locals, but I'll confirm the method still compiles with no leftover references. I'll leave `to` alone for now, because I haven't checked whether later code uses it.

Since this is meant to be a pure refactor, a useful test calls the launcher routine for each skill index from a known transform position and direction. It should check that iX/iY/iZ and iVX/iVY/iVZ match the values produced before the cleanup. The most important check is that the start coordinates equal the server conversion of `transform.position` exactly.